On the device form, entering a thickness calibration value that is not a number (for example "1.2.3") and pressing the calibrate button should not crash or misbehave. The user should get a clear message asking for a valid number, and a following valid entry should still calibrate normally. Thickness calibration should also work when the sample is measured on a channel other than channel 1. The tests need to cover both cases so neither problem can come back.

Today the calibrate handler only checks `TBTKCaliData` for an empty string and then passes the text to `Convert.ToSingle`. Malformed input like "1.2.3" throws instead of producing a message. The form is getting a `float.TryParse` guard that shows "厚度校准值不是有效数字，请重新输入！" and returns without setting `mbTKCali`. The test should follow the real user path: empty input gives the existing empty-value message, then "1.2.3" gives the new message, then "250" gives "校准成功！" and a calibrated thickness of 250. That order shows a rejected entry leaves no state behind that blocks the next valid one. I reuse the same `TextBox` reference instead of looking it up each time.

The `MeasureThickness` helper hardcodes channel 1 in both `SetTarget` and `Measure`, so every thickness test runs on the first channel. Any code that assumes channel 1 would still pass. One example is the thickness archive call, which passed a literal 1 as the channel and is now changing to use the first slot's `PPY_iChannelIdx`. I add a `channel` parameter that defaults to 1, so existing callers keep their behaviour, and run the calibration test on channel 2. That test exercises the calibration path; the archive fix itself still needs its own test, and I should check whether one covers it. The wait on a raw thickness of 500 still holds because the surfaces stay at 1000 and 1500 whatever the channel.